The generic list wrapper for message attachment entities handles Python-style slices incorrectly. Deleting an extended slice with a positive step removes the wrong items after the first one. A negative slice end resolves one position too far, so slices ending at -1 include the last element. Slice deletion and slicing should behave like standard Python sequences.

The delete-slice routine gets a GCHandle to the IList of MessageObjectAttachmentEntity, then loops length times, calling RemoveAt(index) and adding step to index. Each RemoveAt shifts every later item down by one. With a positive step, the next target is therefore at index + step - 1 in the shortened list, not index + step. Take step 2 from 0: after removing item 0, the old item 2 sits at position 1, but the loop goes to 2 and removes the wrong item. With a negative step, the items being removed lie below the current position and do not shift, so adding step is still correct there. I'll adjust only the positive case with a conditional and keep the one-at-a-time removal. That means a partial failure still leaves the earlier removals in place, and I'll update the comment to say so.

Separately, the end normalization adds Count + 1 to a negative end, so end -1 on a list of 5 becomes 5 instead of 4. It should add Count, matching how the start index is probably handled; that still needs a look. Tests should cover del l[0:5:2], del l[4::-2], and a slice that ends at -1.